Every character state class, such as AnxiousState, HappyState, SadState, ShameState and TraumaState, has to repeat the CharacterMode type argument when it derives from the state base class. In this game that argument is always CharacterMode, so the repetition is noise and a source of mistakes. State classes should derive from the base without having to spell out the mode type.

Each state here inherits from CharacterState<CharacterMode> and overrides StateID, which returns a CharacterMode such as CharacterMode.Anxious. The generic parameter never varies across these states, so every subclass carries the same boilerplate. The plan is to have a non-generic CharacterState that fixes the mode type to CharacterMode, probably by deriving from the generic one so existing machinery still works. The alternative is a using-alias per file, but that spreads the fix around and does not help new states. Dropping the generic entirely would be harder to undo if another character type ever needs different modes.

In this file, only the base type on the five classes changes. Their overrides of StateID and PropertyName, and the StatePropertyName constants, stay as they are. The new base class has to live somewhere else, and I still need to check any registry, factory or state machine that is typed against CharacterState<CharacterMode>, because it should keep accepting these states. A test should build each state and confirm StateID still maps to the right CharacterMode value and that the state is still usable where the generic base is expected.